The FilesToolbarFit struct in CompactUi keeps its edit, view/sort, places and chip-width state in fields with meaningless names. That makes the struct and its equality and hashing code hard to read and easy to get wrong. Give the fields names that match their properties, with no change in behaviour.

Today FilesToolbarFit stores its four values in fields named qfy, qfz, qga and qgb. The constructor assigns them from the Edit, ViewSort, Places and Chip parameters, and each public property returns one of them. It is unclear why they were named this way. Nothing in the names tells a reader which field is which, so every use has to be traced back to the constructor. The risk is highest in Equals and GetHashCode, where swapping two of the three bools would go unnoticed.

I am renaming the fields to edit, viewSort, places and chip, the lower-camel forms of their properties, and updating every reference to match. That covers the constructor, the property getters, and the Equals and GetHashCode code in the other partial file. I am keeping explicit private fields rather than converting to auto-properties. That leaves the struct's layout unchanged and keeps the field-based equality and the wrapping hash multiply chain as they are now. The public surface, meaning the properties, the operators and Deconstruct, keeps the same names.

This is a pure rename, so any test only needs to confirm that equality, inequality and hash codes behave as before. Two values built from identical arguments should compare equal and hash the same. Values that differ in any one field, including a different chip float, should compare unequal.